The lookup that finds a local path by chung number reads the file's columns by bare positions, 0 for the number and 15 for the path. Readers cannot tell which column is which. The lookup should use the file's named column layout so it stays clear and correct if that layout changes.

Today the loop splits each line and compares `sChungnum` against `arrLine[0]`. `TrFuncs.StrNCmp` is limited to `sChungnum.Length` characters, so this is a prefix-style match. On a match it takes `arrLine[15]` as `sPath` and breaks. The comment already admits that 15 is the same position as `LST.SmartCheckLocalPath`, so the column layout is defined in the `LST` enum while this code duplicates it with literals. I want both lookups cast from `LST` members: the chung-number column and `SmartCheckLocalPath`. Then the meaning is explicit and the layout lives in one place. I still need to confirm that the chung-number member really maps to 0, or the match behaviour would shift.

Nothing else about the loop changes. The `arrLine.Length != 0` test still never fails, and a matching line too short for the path column still throws and ends the search. The comment about "index 15" should be reworded to refer to the enum. A test should pin two things. A line whose first field starts with the chung number yields the field at the path column. The enum values equal the old positions, 0 and 15.